Starting and stopping the PHP-CGI and nginx servers breaks when MAMP is not installed at c:\MAMP, or when its install path contains spaces. nginx is always launched and stopped with its working directory fixed to c:\MAMP\bin\nginx\. The config file paths given to php-cgi and to nginx on start are not quoted, so a path with spaces is split into several arguments. Both servers should start and stop correctly from any install location.

Right now the start routine builds the php-cgi arguments as " -b host:port -c " followed by PhpConf with no quotes. The nginx start arguments likewise append the slash-converted path to nginx/nginx.conf without quotes. If the MAMP base path contains a space, the process sees the -c value cut at that space and loads the wrong config or fails. Both the start and the stop calls also pass the literal "c:\\MAMP\\bin\\nginx\\" as the working directory, while the executable itself is resolved from Settings.GetBaseMampPath(). nginx resolves relative paths such as logs and temp directories against that working directory, so it probably misbehaves or fails on any other install location.

The fix is to wrap both -c values in escaped double quotes, as the stop call already does for nginx, and to build the working directory from Settings.GetBaseMampPath() plus "bin\\nginx\\" in both places. That keeps the three calls consistent. I assume GetBaseMampPath ends with a separator, because the existing code already concatenates it directly with Constants.mainconfPath. I should check how DoShellExecuteCommandProcessIDBlockUI hands the arguments to the process, to be sure the quotes reach php-cgi and nginx intact. A test should install MAMP under a path with spaces and off the C: root, then confirm that php-cgi and nginx start with the right config and that nginx -s stop succeeds.